The TDataWork fragment code is cluttered with casts that do nothing: values are cast to types they already have, or cast to object. This noise hides the real logic and trips analyzer warnings. Remove these redundant conversions without changing behaviour, so the code is easier to read and maintain.

The BatchOpFieldValue getter casts the result of GetValue to object, but GetValue already returns object, so the cast is a no-op. In the batch operation, the element taken from TDataConvert.ToDataNodeFields is converted again with "as DataNodeField". That only makes sense if the call does not already return DataNodeField elements. Before I drop the "as", I need to confirm the element type. If it were a base type, the "as" would matter, because it turns a mismatch into null. If the method already returns DataNodeField, removing the conversion changes neither type inference for df nor runtime behaviour.

The same cleanup applies in sibling files. Lambdas over lists of TDataField and TTable cast their own element type. Dropping those casts is fine once the list element types are confirmed. Since the behaviour stays the same, the existing tests around batch editing and field pasting should still pass unchanged. A test could pin the Find result and the "wu" tag on fields missing from the paste.